Turning the mouse wheel over the list should give the list focus so it scrolls, no matter which control had focus before. Under Mono this fails when another control, such as the rune checkbox, is focused, because the wheel's coordinates arrive relative to that control.

The form's MouseWheel handler checks whether the wheel event falls inside ListView1's bounds using e.X and e.Y, and if so calls ListView1.Focus(). It assumes those values are in the form's client coordinates. Mono instead reports them relative to whichever control currently has focus. So with ChkRuneMain focused, a wheel turn over the list yields small offsets that can land outside the list's rectangle, and the list never takes focus. I could try to translate e.X and e.Y from the focused control's space, but that depends on how each platform behaves. Reading MousePosition and converting it with PointToClient ignores the event's coordinates entirely. The bounds comparison itself can stay as it is.

The test should reproduce the Mono behaviour. It focuses ChkRuneMain, places the cursor at a point inside ListView1 in screen coordinates, and raises OnMouseWheel on the form with small coordinates (5, 5) that do not match the list's position. Then it asserts that ListView1 is focused.